Several local variable names in the document domain code say something different from what the variables hold. This misleads anyone reading or reviewing the export, totals and item-creation logic. A value read from DocItemNum is called an ID. The session's SystemID is called a retailer ID. A VAT sum minus the discount is named as if it were "without VAT". Elsewhere the names are cryptic abbreviations. The variables should be renamed so each name matches what it actually contains. This is a readability change only: document numbering, export rows and all computed totals must behave exactly as they do today.

The document class currently creates a new good item by asking DomainDocumentHelper.GetNextID for the next free value of SyncConst.LocalDocItems.DocItemNum. It stores that value in a variable called newDocitemID and passes it to the GoodItem constructor. The comment just above says it is an item number, unique across documents, so the variable name contradicts both the column and the comment. The export routine reads Session.EnviromentSettings.SystemID into retailerID and then writes it into the SYSTEMID field of the header, DOC and DOCITEMS rows. Nothing about it relates to a retailer. In the totals loop, itemWOVAT holds itemSumVAT minus discountSum and is added to sumTotalVAT. "WO" reads as "without", which is the opposite of what the value is.

The cause is naming drift, not logic. A reader working out how SumTotalVAT is built, or which ID lands in SYSTEMID, has to ignore the names and trace the assignments. That is exactly where a future edit could go wrong. I want each name to mirror its source or its destination: newDocItemNum for the DocItemNum value, systemID for the SystemID setting, and itemSumTotalVAT for the per-row contribution to sumTotalVAT. I'm applying the same treatment in the neighbouring domain classes. There, pardocID becomes parentDocID, secondValueSet becomes copy, curSystem becomes systemID, pri becomes price, and gapGrp and artGap become grpGateway and artGateway. The export code then reads the same way across classes, and the dataset copy name matches the copy variable this file already uses.

I could add comments explaining the misleading names, or rename the fields in the data sets instead. Comments would leave the wrong names in place, and the schema names like SYSTEMID and DOCITEMNUM are already right. Only the locals are off, so renaming the locals is the smallest accurate fix.

The edge cases are scoping ones. A new name must not collide with another local or a member in the same method. For example, systemID or copy must not already be declared in an enclosing scope, and itemSumTotalVAT must not shadow a field. Every use must also be renamed, or the build breaks. That means all three SYSTEMID assignments in the export routine and both uses of the totals variable. The other classes getting the same renames still need a compile check to confirm nothing else referenced the old names. Since these are locals, no callers outside the methods are affected.

Behaviour must be identical, so a test should pin down existing results rather than anything new. Recalculating totals with a row of SumVAT 120 and discount 20 should still add 100 to SumTotalVAT, and SumTotal should still come from GoodItem.CalculateSumTotal. Closing and exporting a document should still put the session's SystemID into SYSTEMID on header, document and item rows. A newly created item should still receive the next free DocItemNum.